After a selection is grouped, the relay ports on the group's border do not carry the right port IDs. A relay port reports only the pair stored on it, so it does not name the line inside the group that joins it to a member. The port IDs of the line outside the group are held only on the drawing side and are not kept by the structure relay port. A relay port's port IDs should match both lines, and they should survive grouping and disbanding. Also, only real relay IN ports should count as entry ports, and legacy symbol kinds should not.

Today a relay port in the viewer keeps two pairs of IDs. The first is the transfer pair m_csTransID1/m_csTransID2, which only SetTransID fills and which starts out empty. The second is the ordinary port ID pair from the base class. When the structure relay port is attached, the only thing copied across is the inner position, and only when the structure side has none. The structure model does record a pair on the relay port: MakeGroup calls SetRelayPortPair with the crossing connection's from and to port IDs. The viewer never reads that pair back. In the other direction, setting port IDs on the viewer port never reaches the structure port. So the two sides drift apart, and GetTransID returns whatever SetTransID last stored, which for a freshly grouped port is empty.

For the outer pair, the structure port should be the single holder. When the structure port is attached, I read its relay pair and push it through SetPortID. I override SetPortID so that it also writes the pair back with SetRelayPortPair. That round trip on attach rewrites the same values. One thing to check is whether an unset pair on the structure side comes back as null and then overwrites the base port IDs with nulls. That needs a look at what GetRelayPortPair leaves when nothing was set.

For the inner pair, I would rather not cache anything. MakeGroup now deletes a member's plain port and hands its ID to the relay port (a member group's relay port stays, and the new relay port gets a new ID), and the inner external IN or OUT connection is built with a fresh ID. A cached value would go stale easily. So GetTransID walks the parent group's connections. It takes the first connection whose from end is the group at this port's ID, or whose to end is the group at this port's ID, and returns that connection's port pair. The stored SetTransID pair remains the fallback when there is no parent, when the parent's viewer element is not a McStructGroupElement, or when the group has no such connection. The loop calls Equals on the connection's element and port IDs, so it assumes every group connection has both ends set. That is probably true for connections that AddExternalINConnection and AddExternalOUTConnection build, but it is worth confirming.

IsInPort currently also treats SYMBOL_KIND_PORT and HYM_LIB_KIND_ELM_TRANS as entry ports. The symbol drawer factory no longer maps those legacy kinds to the trans drawer. Only the two GENERAL_SYMBOL_RELAY_CONNECT kinds remain there, so only GENERAL_SYMBOL_RELAY_CONNECT_IN should count as an entry port. The doc comments on the transfer pair and on GetTransID need updating to describe the new meaning.

A test should build a small chain a → b → c, group b and c, and check the relay port. The group's first port should be a McStructTransPort. GetTransID on the viewer relay port should return the port pair of the inner relay-to-b connection. Its port IDs should match the outer line's pair, and that same pair should be readable from the structure port. Disbanding the group should restore the top-level a → b → c lines without losing port IDs.